Three faults show up in the driver app's shipment view model. Changing the status of a locked shipment can crash when no next status is known. Handlers left over from an earlier freightbill/paperwork check can fire again with that earlier call's status. The related-shipment check treats two shipments as linked just because neither has a consignment. Status changes should behave predictably, and unrelated shipments should not be grouped.

In CheckLockedShipmentBeforeStatusChange, the lock check reads Shipment?.NextStatus.SHS_Accepted. The null-conditional guards Shipment but not NextStatus. When a locked shipment has no next status, this throws instead of simply treating it as "not accept". Adding ?. on NextStatus makes the comparison yield null, and null != true. So a locked shipment without a next status still goes through the locked-shipment path, which looks right: only an explicit accept is exempt.

In the else branch of the status flow, the code registers for FreightbillCheckedMessage and ActionPageCompletedMessage, and those handlers capture the current call's status. The comment there says only that paperwork is skipped when isMulti is set. This branch doesn't, so a repeated call probably leaves stale handlers that run with the old status, or registration fails because the recipient is already registered. I'll unregister both message types on this before continuing, mirroring the other branch, rather than rely on handlers removing themselves.

In the related-shipment predicate, the last alternative compares SHI_DEL_Id_Consignment values directly. When both are 0, which probably means "no consignment", any two shipments match. I'll require Shipment.SHI_DEL_Id_Consignment != 0 for that clause; the string cross-comparisons stay as they are.

Tests should cover these cases:
- A locked shipment with a null NextStatus.
- Two calls to the status flow in a row, where only the latest status should reach the handlers.
- Two shipments with distinct delivery ids and a zero consignment, which must not count as related.